Loading a saved game currently swaps in the saved location scene in a way that unloads every other open scene, so anything the game already has loaded gets thrown away during startup. The saved location should be added alongside the scenes already open, leaving them in place.

Right now, when VarG.currentGameLoadedFromAnySave is not -1, the startup routine calls SceneLoadManager.LoadAddressableScene with the location from SaveGameManager.LoadLocData().unlockedLocation in LoadSceneMode.Single. That mode replaces all loaded scenes, which probably includes the scene this routine runs in and other scenes the game expects to keep. The callback sets canAskForStep2 to true, and the loop waits on that flag. If the routine's own scene is torn down, the wait may never get to continue cleanly. Switching to LoadSceneMode.Additive keeps the existing scenes and still flips the flag through the same callback. The new-game branch stays as it is and sets the flag directly.

I need to update the comment above the call so it describes the Additive behavior. One risk is duplication: if the saved location scene, or one like it, is already open, loading it additively could give two copies. That needs a look. It is also worth checking whether the active scene has to be set afterward, since an additive load probably does not make the new scene active on its own. A test should load a save and confirm two things: the previously open scenes are still there, and canAskForStep2 becomes true so step 2 goes ahead.